The hook definitions for the WorldGen event-args types do not build cleanly. The same orig_ and hook_ delegates (hook_ctor, hook_Invoke, orig_ctor, orig_EndInvoke and others) are declared in more than one place across the partial declarations of these classes. In one file, TryGrowingGlowTulipEventArgs.OriginalMethodDelegate is also declared without the partial modifier while other parts of the same class exist. Each delegate should be declared exactly once per hooked type so the assembly compiles. The existing events and the delegate names and signatures plugins rely on must stay as they are.

In this file, the On.HookEvents.Terraria side for TryGrowingGlowTulipEventArgs declares orig_ctor and hook_ctor directly in the event-args class. It also has a nested OriginalMethodDelegate class that holds orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus hook_ctor and hook_Invoke. That nested class is a plain static class, not a partial one. If another file also declares it, the compiler rejects the second declaration. Any delegate declared in both places also collides as a duplicate member.

The other files show the same pattern. GetRidOfCultistsEventArgs, SetCrackedBrickSolidityEventArgs, PrepForRegenEventArgs and CountTileTypesInWorldEventArgs each carry orig_ or hook_ delegates that appear to exist in a second partial part. The fix is the same everywhere: keep one declaration of each delegate and remove the copies. For this file that means two things. OriginalMethodDelegate becomes partial so it can merge with its other parts. The hook_ctor delegates and hook_Invoke are dropped here, since they are probably declared in the partial that owns them. The orig_ delegates and the remaining hooks stay in this file.

I could have kept the delegates here and removed them from the other part instead. Either choice is valid as long as each name ends up declared once. The events that reference hook_ctor and hook_Invoke must still resolve, so I still need to check where those survive. Names must also keep the exact same qualification. Unqualified WorldGen inside this namespace refers to On.HookEvents.Terraria.WorldGen, and the global:: prefix reaches the hooked type. A surviving copy that qualifies types differently would change which type a signature means. The outer TryGrowingGlowTulipEventArgs class also has to be partial wherever it is split across files, and I should confirm that.

The main test is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a check should show that adding and removing handlers on the ctor, Invoke, BeginInvoke and EndInvoke events still resolves the same hook_ types and signatures. The (object, nint) constructor shape and the bool return from Invoke should stay unchanged.